The equipment detail panel shows several things wrongly.

Only the first slot sprite is ever drawn, even when more should appear. When an item is enhanced, an attribute with no enhancement bonus of its own still shows a "[+N]" tag. That tag, and the value added to the attribute, come from whichever attribute matched before it.

Viewing set pieces that belong to an actor who can no longer be found can crash the panel. So can a set with more bonus lines than there are bonus text widgets.

All of these should display correctly without errors.

Four bugs live in the same panel code.

In the slot loop, `slotIndex` is incremented and then tested with `slotIndex >= 0`. That is always true, so the loop breaks after the first sprite. The intended stop is when every slot is filled, so the test should compare against `m_Slots.Length`.

In the attribute loop, `extraAttribute` is only assigned inside the Defence and resist-style branches. It is never cleared, so an attribute that matches no branch inherits the previous value. That stale value both appears in `extraString` and is added into `f`. I reset it to 0 at the start of the enhance block and only build the "[+N]" string when it is non-zero. A genuine zero bonus then shows no tag, which is fine. This does assume `extraString` itself starts out empty for each attribute, and I still need to check where it is initialised.

`Game.actors.FindActor` can probably return null for a stale `m_EquipedToActor`. Calling `CheckEquipOnBody` on that null is the crash, so I guard it. A missing owner simply leaves the part uncoloured as a set piece.

The suit-bonus loop breaks out of the inner chunk loop when `skilli` reaches `m_Suit.Length`. The outer loop over the five bonuses then continues and writes `m_Suit[skilli]` out of range. Adding the same check after the inner loop stops the outer loop as well. I prefer that to bounds-checking each write, because the writes then stay simple.

Tests should cover:
- more than one slot being rendered, with none beyond `m_Slots.Length`;
- an enhanced item whose attribute list ends with an unmatched attribute, which should show the raw value and no tag;
- a set item equipped to an unknown actor id;
- a set with more bonus lines than `m_Suit` entries, which should not throw.